The template date converter is meant to skip framework classes when it walks an object's properties, but in practice it does not. Properties typed as string, or as any other System class, are treated as nested objects and walked. Only DateTime values and the project's own classes should be handled, so that framework types are left alone.

In each of the three places where a property's type is checked, isClass is true when propType.IsClass holds and propType.Name does not start with "System.". The comment above the first check already says the problem. Type.Name is the bare type name, such as "String", with no namespace, so the prefix test never matches. Every class type therefore counts as a class to walk, including string and other framework classes. The fix is to test FullName instead, because it carries the namespace. I am keeping the same prefix and leaving the DateTime and DateTime? checks as they are. I will also replace the first comment, since the behaviour it warns about goes away.

One edge case is that FullName can be null for generic parameters and some open generic types. Concrete property types should always have it, but that is worth a quick look. Arrays and generic collections from System, such as List of T, will now be skipped too. That is probably what is intended, but whatever depended on walking them needs checking. A test should use a model with a string property, a nested custom class holding a DateTime, and a System collection. It should confirm the string and the collection are not walked and the nested DateTime is still converted.